On Mono, two things go wrong with the operator grid that work fine on .NET. First, clicking a column header to sort ignores the custom ordering that our SortCompare handlers supply, so those columns come out in the wrong order. Second, the very first edit made through a combo box cell is lost, because the grid drops its current cell partway through. Both make the main window behave differently on Mono than on .NET. Sorting and the first combo edit should behave the same on both runtimes.

Today the grid subclass relies on the base DataGridView for sorting. On .NET, the base sort raises SortCompare for each pair, and our handlers use it to define custom orders. Mono sorts without raising SortCompare, so those orders are simply lost. I'll override Sort so that MyBase.Sort still runs first, because it sets SortedColumn and SortOrder, which the header glyphs and other code probably read. Then I order the rows a second time through a comparer that raises OnSortCompare with the two cell values and row indexes. The handler's result is negated when the direction is descending, as .NET does. Any pair that no handler takes compares as 0. Because OrderBy is a stable sort, those pairs keep the order the base sort gave them. If the result matches the current order I return early; otherwise I clear the rows and add them back with AddRange.

The combo box issue comes from Mono creating the form's BindingContext lazily. The first time anything reads it, the grid gets rebound and its current cell is dropped. A combo box cell reads it when its edit starts, so the first edit vanishes. Reading BindingContext in OnHandleCreated forces it to exist before any edit can begin.

Tests should pin down three things. A SortCompare-driven sort must yield the handler's order in both directions. Ties must keep their base order. A first combo edit, for example typing the target elite, must stick. The test helper's combo path, which sets SelectedItem, exercises exactly that case.